The adapter lookups index the WMI network adapter configuration property as "ipEnabled", but the documented name is "IPEnabled". This should use the exact documented property name, so it no longer relies on lenient casing and stays consistent with the other property names the code uses.

Both loops over the network adapter configuration instances read oMObject["ipEnabled"] and cast the result to Boolean. One loop builds the list of Caption names. The other finds the adapter whose Caption equals nicName and then filters its IPAddress and IPSubnet lists down to IPv4 entries. The WMI class defines the property as IPEnabled. WMI property access is probably case-insensitive, so this may work today, but the mismatched casing is misleading. It also differs from how Caption, IPAddress and IPSubnet are written. Code that looks properties up strictly by name would not find it.

The fix is to spell the indexer key "IPEnabled" in both places. Nothing else in the logic changes: the Boolean cast and the Caption comparison stay as they are. I should search the file for any other "ipEnabled" spelling and fix it too. A test should confirm that enabled adapters are still listed by Caption and that the lookup by nicName still returns that adapter's IPv4 address and subnet.